Exporting an asset card ("Kartica OS") to HTML fails when the inventory number contains characters that are not allowed in file names, such as a slash. The card should open for any inventory number, with the temp file name still recognisably including that number.

Right now the export builds the HTML in a StringBuilder, combines the temp directory with a name made of "Kartica_OS_", the raw invBroj and a yyyyMMdd_HHmmss timestamp, then writes the file and opens it through the shell. Inventory numbers often look like "12/2023" or contain other separators. That "/" gets read as a path separator, and characters like ":" or "?" make the path invalid. So File.WriteAllText probably throws, or it writes into a folder that does not exist.

I'd rather not reject such numbers or strip them out. The simplest fix is to split invBroj on Path.GetInvalidFileNameChars() and join the pieces with underscores. The number stays readable in the name, and no external helper is needed. Several invalid characters in a row give several underscores, which is fine. A test should use a number with "/" and ":" and check that the file is created and that its name contains only valid characters.